Several names in the main window's partial classes read poorly or inconsistently. The profile field table names its first tuple element "Path", though the value is the profile key that callers compare against a key. In places it is read positionally as Item1. The LinkedIn predicate is named like a noun, which makes calls such as Jobs.Any(...) and Where(...) read awkwardly. Other locals, such as a stopwatch called "deadline", mislead the reader too. Make the names say what the values are, so the code reads clearly and stays consistent across the partial classes. Behaviour must not change.

Today ProfileFields is declared as an array of (string Path, string Label) tuples, holding entries like "personal.full_name" and "Full name". Those strings are the keys of profile fields. IsSetupProfileField takes a parameter named key and compares it against field.Path in one copy and against field.Item1 in another. The static predicate LinkedInJob(JobRow) returns true when the job's Id parses as an absolute URI with a LinkedIn host. It is passed as a method group to Jobs.Any, Jobs.Where and allJobs.Where, and it is called directly in CaptureLinkedInPostingAsync.

The problem is naming only. "Path" suggests a file or JSON path rather than the key the profile JSON uses. The Item1 access hides the meaning altogether. A bool-returning method named as a noun reads oddly in Any(LinkedInJob). I am renaming the tuple element to Key and the predicate to IsLinkedInJob. I am not adding a small record type for the fields, because the tuple with named elements already serves. A rename keeps the change mechanical.

The field table and the predicate are each declared in more than one partial-class file, so I must rename every declaration and every call site together. A stale name would fail to compile, and a mismatched tuple element name across declarations would cause confusion. This includes the RefreshLinkedInSelectionAsync check here, SyncLinkedInQueueAsync, the search flow and both capture methods. While I am in nearby code I also rename a few locals. The stopwatch "deadline" becomes "timer", because it measures elapsed time rather than holding a deadline. The Gmail request "message" becomes "request", and the HttpClient "publicJobs" becomes "publicJobsHttp". UseLinkedInQueue_Click only awaits Task.CompletedTask, so it can drop async and become a plain void handler. That handler only calls AutoApply_Click, so nothing else changes. I still need to check whether anything else reads ProfileFields elements by Path or Item1.

There is no behaviour to test beyond what exists. The existing checks still apply. IsSetupProfileField should return true for "personal.full_name" and false for an unknown key. IsLinkedInJob should reject an Id that is not an absolute URI. A clean build across all the partial files is the main proof.